The conquest defense deck screen has no test coverage. Nothing checks that a hero picked from the defense deck's hero list is saved through the server into the defense deck. Nothing checks the ban deck page either: the user's conquest class should decide how many heroes may be banned, a second pick past that limit should be refused with the class-max message, and the save should succeed. A test is wanted that drives both pages the way a player taps them, so these rules don't break quietly.

The existing tests in this class enter conquest scenes through EnterConquest, drive the UI with PlayerCommands taps, and read dialogs through MessageBoxText. Each test resets the player host and forgets game singletons in a finally block, and I follow that pattern. For the defense deck screen to run headless, its prefab parts have to be wired up: the five hero places on each page, each list row's cell prefab, and the grade-star sprites. The defense list's row also needs a bag that builds one cell per inventory index and refreshes the cells when the page sends "refresh". The ban page depends on the user's class, and the dummy server currently never fills in conquestData.Grade. So I derive it from the score through the class table's GetClassDataInfo, falling back to 0 when no class is reached.

The first test step enters ConquestDefense, opens the defense deck, taps the first hero in the list and saves. It expects Conquest_DefenseDeck_SaveSuccess, and it checks that the first inventory hero is now in the ConquestDefense deck at index 0. That pins down that the save actually went through and wasn't only a UI change.

On the ban page I assert that UserClass is 1, which I expect to be the lowest class given the dummy score. That class probably opens one ban slot, so I tap two heroes. The first should be accepted and the second should raise Conquest_BanDeck_ClassMaxRegister. After dismissing that, saving should show Conquest_BanDeck_SaveSuccess and leave exactly one hero in BanDeck. If the class table or the starting score ever changes, the class assertion fails first, which makes the cause obvious.